The on-screen movement pad doesn't follow the player's finger. Touching and dragging moves the character, but the pad and its background stay in a fixed spot. Players should see the background where the touch began and the knob where the finger is, held within the pad's range.

Right now the scene builder creates the Pad and PadBackground sprites at Vector3.zero, and nothing ever repositions them. The touch logic already records padInitX/padInitY and padX/padY, and uses -1 in padInitX to mean no finger is down. It only feeds those values into movement, never into the visuals. I plan to give both sprites a UIAnchor at creation, like uiJump already has. Then GameManager's Update copies the stored pad coordinates into each relativeOffset whenever padInitX isn't -1. When no finger is down, the offsets are left as they are. Doing this once per frame in Update, rather than inside the touch handler, keeps it in one place and reads values that input has already processed. I'll also add the pad positions to the Host status line so runs can show them.

The existing test drags from 0.3,0.5 to 0.26,0.5, which can't tell following apart from clamping. I'll drag further, to 0.2,0.6. The background should then sit at 0.3,0.5 and the knob at 0.26,0.5, while X(0) stays at -300. That knob position probably comes from range limiting in the existing input code, which I still need to check against the expected values.